In the sales target screen, several methods create a throwaway business object and then immediately overwrite it with the result of a call. This happens when loading the theme, when saving or deleting a target, and when fetching a single officer's target. The extra allocation is never used and makes the code look as if the default object matters. The wanted outcome is that each variable is simply initialised from the call that produces it, with behaviour unchanged.

Right now the theme block builds a new BO.Theme_BO and then replaces it with _db.Theme_BO_Select(). The save and delete handlers each build a new BO.Sales_Target_BO and then overwrite it with Get_SalesTarget_Object(). The fetch path builds a BO.Sales_Target_BO and then replaces it with the result of Get_Collection_Target_Customer_Single. In every case the first object is discarded before anything reads it. So it is dead allocation, and it misleads readers into thinking a fallback default exists. One thing to keep in mind: if any of those calls returns null, the old code would still end up with null, because the assignment overwrites the default. Collapsing each pair into a single declaration with the call as initialiser therefore keeps every null and non-null outcome identical.

I'm only removing the redundant construction. I'm not adding null guards, because that would change behaviour. The theme check already tests _obj != null. The fetch path dereferences _result._user_id without a null check, and that stays exactly as it is. The comments about an empty user id still describe the code accurately, so they stay. No other file needs to change. Since nothing observable changes, a test only needs to confirm the same outcomes as before. Saving with no officer selected still takes the empty-user-id path. Fetching for an officer with no record still clears the form, and the header colour still applies when a theme exists.